The auto-complete text box has grown more ceremonial than it needs to be. Defaults are assigned in the constructor, small helpers and a separate click handler exist for one use each, and the prefix and typed-text logic is duplicated. The control is hard to read next to the rest of the library, which is being tightened in the same way. I want a shorter, clearer control that keeps the core behaviour users rely on. Typing filters the entries. Up and Down move the selection, Enter takes it and Escape closes the list. Clicking an entry takes it. Semicolon-separated input keeps working.

Today the constructor does most of the setup by hand. It fills `Items` with a new collection and sets `PopupBorderStyle` to FixedSingle. It sets the selection colours to the system highlight colours and builds `m_list` as an owner-drawn `PopupList`. It wires a named `List_MouseClick` method and two multi-line lambdas for `KeyDown` and `Leave`. The `Leave` handler defers the hide with `BeginInvoke` and only hides if neither the list nor the editor has focus. Those defaults are plain constants, so they can move onto the field and property declarations as initialisers. The constructor then only wires events. The click handler is used once and can become a lambda. `KeyDown` collapses to assigning `HandleKey`'s result to both `Handled` and `SuppressKeyPress`.

`GetPrefix` and `GetTyped` both compute `LastIndexOf(';')` under `AppendSemicolon` and then slice the text differently. I can replace both with one expression-bodied `TypedStart`: the index after the last ';' when semicolons are in use, otherwise 0. `UpdatePopup` takes the substring from there and trims it. `TakeEntry` rebuilds the text as everything before `TypedStart`, plus a space when that start is past zero, plus the value and the optional "; ". The old prefix was the text up to and including the semicolon, plus a space. So the composed text should come out the same. `HidePopup` only sets `m_list.Visible = false`, and I can inline that.

In `UpdatePopup`, I want one exit path. I compute matches with null-conditionals on `Items` and `MatchStrings`, hide the list, and return if the typed text is empty, there is no form, the editor lacks focus, or there are no matches. Otherwise the list is filled, sized to at most 8 rows plus 4 pixels of border unless the style is None, positioned at the offset below the editor, and shown. The `Enter` case becomes a `when` guard, so with no selection it falls to the default branch and returns false, as before.

Some behaviour does not carry over, and I should be explicit about it rather than assume it is harmless. The branch that opens the list above the editor when it would overflow the form's client area goes away. `Leave` now hides the list at once instead of checking focus after a deferred call. If clicking the `PopupList` moves focus off the editor, the list could be hidden before `MouseClick` reaches it. That path needs a check. `BeginUpdate`/`EndUpdate` and the try/finally around `m_settingText` are also gone. If setting `Text` throws, the flag would stay set, though a throw there seems unlikely.

The caret placement changes too. The old code cast this to `TextBoxBase` or looked for a child one, which suggests `TextEdit` may not derive from it. Calling `Select(Text.Length, 0)` only works if `TextEdit` exposes such an overload. Otherwise it won't compile, so I need to confirm what `TextEdit` offers. Nothing outside the class should depend on the removed private helpers. The `MaxVisibleItems` constant was private, so inlining 8 affects no callers.

Tests should pin down these cases:
- With `AppendSemicolon` set, taking an entry after "a; b" yields "a; " followed by the entry's first match string and "; ".
- Without it, the whole text is replaced by the value.
- An entry with no match strings falls back to `DisplayName`.
- Enter with no selection is not handled.
- Escape hides the list.
- A mouse click on a list item still takes that entry.
- The list never shows for empty typed text.